SMB share listings leave out ordinary files whose Archive attribute is not set. Samba derives that flag from the owner-execute bit, so plain media files on Linux shares never show up. Every non-directory entry should be listed as a file, whatever its attributes. Failed connection tests should also return exactly one message, not a list.

Right now IsFile treats a non-directory entry as a file only when its Archive flag is set. Samba reports Archive from the owner-execute bit, so ordinary files on a Linux share drop out of the listing. The share test hides this because its setup adds UserExecute to every file. I'll make IsFile check only the Directory flag and drop the Archive condition entirely, rather than trying to infer the flag some other way. Then I'll turn the test setup around so it clears UserExecute. That way the listing and read tests go through files that carry no Archive attribute.

While I'm in the same helpers, I'll also close the directory handle whether or not the listing is empty. I'll also disconnect a client that fails to authenticate instead of leaving it open. The failed-connection assertions across the test suites move from First() to Single(). That pins down that a refused login produces exactly one failure message and no extra output.